The export handler's code has misspelled identifiers. The client notification helper is spelled "Clinet" and the column-permission local is spelled "Lavel". These typos make the code harder to search and read, and they are inconsistent with the cleanup of sloppy names being done across the command handlers. They should be spelled correctly, and behaviour must not change.

In ExportEntityDataCommandHandler, the private helper that reports export completion is named NotifyToClinetAsync. The handler calls it with the file id, a success flag taken from commandResponse.StatusCode.Equals(0), and the first error message. InjectColumnLevelSecurity reads the entity's column permissions from RedisCacheStorage into a local called fieldLavelPermission. It returns an empty list when Attributes is null. Otherwise it filters ProjectedFields down to columns whose Permissions intersect the caller's roles. Both names are plain misspellings. The sibling handlers are getting the same treatment: vague names like validate2, rrepository and temp_collection are being replaced with descriptive ones.

I'm renaming the helper to NotifyToClientAsync and the local to fieldLevelPermission. Nothing else in the method logic changes. The helper is private, so its only caller is inside this class, and updating that call site is enough. InjectColumnLevelSecurity is public virtual, but only its local changes, not its signature, so overrides are unaffected. I'm leaving the EntityColumnPermisssion type name alone despite its triple "s". It is probably referenced elsewhere as a cache key type, and renaming it is a wider change. No new test is needed beyond the existing ones still compiling and passing: the notification still fires with the same arguments, and column filtering still returns the same fields.